The P/Invoke declarations in the WELLEVO native-methods class have mismatched documentation. The XML doc comment for the logical string comparison sits above the icon-destroying import, so IntelliSense shows the wrong description for both. Each import should carry its own accurate summary.

Right now the block of XML documentation that describes a case-sensitive, locale-aware string comparison, with its x and y params and return-value notes, is attached to the DestroyIcon import from user32.dll. That leaves DestroyIcon described as a string comparer with parameters it doesn't have, and StrCmpLogicalW from shlwapi.dll ends up with no documentation. The likely cause is that DestroyIcon was inserted between the comment and the function it belonged to.

I'll move the DestroyIcon declaration above that comment block and give it its own short summary saying that it destroys an icon and frees its memory. That way the existing comparison docs sit directly on StrCmpLogicalW again. Its DllImport attributes, CharSet.Unicode and ExactSpelling, stay as they are, and both signatures are unchanged, so callers are not affected. I'm only reordering the declarations and fixing the documentation, so no behaviour changes. The one thing to check is that the compiler no longer warns about mismatched param tags.